The tyre cells in this view have their top and bottom edges swapped. The variable meant as the bottom edge holds the smaller y value, which is really the top, and the other way round. The rectangle handed to SKRect is correct only by accident. The names should say what the values are, so the drawing and touch hit-testing code is not misread or broken later.

For each tyre cell I work out left and right from tl and tireWidth. The vertical bounds come from az and tireHeight. The value called tiresb is (az * tireHeight) + tirePadding, which is the smaller y. In Skia's y-down coordinates that is the top edge. The value called tirest is ((az + 1) * tireHeight) - tirePadding, which is the bottom edge. Both names are backwards. The SKRect is built as (tiresl, tiresb, tiresr, tirest), which is left, top, right, bottom, so the geometry comes out right even though the names are wrong.

The fix is to swap the names, not the formulas. The smaller value becomes tirest, the larger becomes tiresb, and the SKRect call is updated so the rectangle is unchanged. Swapping the formulas instead would turn the rectangle upside down. Nothing else in the block reads these two variables, so no other code needs to change. Since behaviour stays the same, a test should check that the recorded wheelRect for a cell still spans from az*tireHeight+tirePadding down to (az+1)*tireHeight-tirePadding, with its top less than its bottom.